When a relation is inserted, the application passes in its own ID, and the database uses that value as given. The database should assign the ID instead, and the inserted relation should come back holding that ID. Later loads, changes, listings and deletes should then work against the assigned ID.

Right now the insert in the DAL binds P_ID as an Input parameter, so whatever ID the caller puts on the Relation is written as-is. The test mirrors this: it gets a code from WFL_OBJECTSTests.NewCode, builds the Relation with it and checks that relation.ID still equals it after Insert. Having callers invent IDs risks collisions. It also goes against letting the database own key generation. I am switching P_ID to an Output parameter so the procedure's value comes back. The insert probably still has to copy that value into _ID/ID after ExecuteNonQuery, and the stored procedure probably needs to assign the key and return it; both need a look.

The test should build the Relation with 0 as the ID and call Insert. It then reads relation.ID and asserts it is not 0. The rest of the flow keeps using that returned id: load it back and check WFL_OBJ_ID and RELATION, then change it, list it and delete it. That pins down that the generated key comes back to the object and is the real row key.